The chip algorithm editor works out several things on its own that the inspection engine also decides: the folder of a position's files, the letter naming each channel, and which check the selected defect stands for. These copies can drift. The check index in particular comes from the order in which RegionInfo's defect properties are listed, which need not match the order of checks the engine runs. The editor could then point at the wrong check. Editor and engine should always agree on paths, channel letters and check order.

Today PosDir in the editor builds the path itself: "AlgorithmConfig/{materialID}/Pos{CurPos}/" on the host, "{id}/Pos{CurPos}/" otherwise. InspectEngine.PosDir already builds the same strings from a ProductInfo, a position and the host flag. The editor also has its own At helper, identical to the engine's private one. SelectedCheck is the real worry. It reflects over RegionInfo, takes every property whose type is a DefectInfo, and returns the index of the one that matches the selected defect. Reflection order is not something I want to rely on, and that set may include defect properties the engine does not run. The engine's Checks(r) lists 13 checks in a fixed "02-14" order, and that order is the one the index must follow.

So I make the engine the single source. PosDir becomes a null check followed by a call to InspectEngine.PosDir. SelectedCheck runs Array.IndexOf over InspectEngine.Checks(r) for every region and returns the first hit, or -1. This needs Checks and At to become internal, and the editor's own At goes away. Letter becomes public so the other places that turn a channel number into a letter can call it instead. Those are the channel combo setup and the image loader. I would rather expose the engine's helpers than keep the editor's copies in sync by hand.

Edge cases: a product that does not exist still gives a null directory. A defect that belongs to no check still gives -1. Some entries of Checks may be null, which is harmless while the selected defect is not null. IndexOf compares by Equals, so I should confirm DefectInfo does not override it. A test should check that selecting each defect of a region gives its index in Checks, and that the directory strings for host and non-host stay as they are now.